In StudioClosingViewModel, the OK and Cancel commands are registered by spelling out RegisterCommand<object, ExecutedRoutedEventArgs> in full. That repeats WPF routed-event types that the handlers already imply. The wanted outcome is cleaner registrations that read the same as the other view models, with command behaviour unchanged.

At present the constructor registers OkCommand and CancelCommand by calling RegisterCommand with both type arguments written out. It then links OkCommand to Password through AddDependentNotification, because OkCommand's CanExecute needs a non-empty entry. I want to drop the explicit generic arguments and let them be inferred from ExecuteOkCommand/CanExecuteOkCommand and ExecuteCancelCommand/CanExecuteCancelCommand. The same cleanup goes into the other view model that registers SetupCommand, EnableAllUserProfilesCommand and StartStudioCommand. Where the handler signatures alone cannot fix the types, writing them out would still be the fallback.

The risk is inference. Either it picks a different overload of RegisterCommand, or it fails if the handler signatures don't pin both type parameters. I still need to check that the handlers take object and ExecutedRoutedEventArgs, and that no non-generic overload now wins the resolution. If one does, the explicit form stays. A test should confirm that OkCommand's CanExecute still follows Password, and that both commands run their handlers when invoked.